With music unmuted, the menu can start the background music twice on load. A saved controller choice also only greys out its button and may not set the steering mode. Music should start once, and the saved choice should apply fully. Tests should check both.

Today, when music is not muted, LevelMenu.Start activates bgm and then calls MusicManager.Start by hand. Unity will probably also run Start on the newly active component, so the first track likely gets queued twice. The menu test only checks isPlaying and that the played count grows, so a double start passes. The controller branch of Start only sets the interactable flags on the three buttons. The RCC_Settings steering flags then probably stay at their defaults until the player presses a button. The old test hides this by calling Menu.SetSteering by hand before reloading "Home".

In LevelMenu.Start I drop the manual MusicManager.Start call. The unmute path still needs it, because Start has already run there, so that comment gets reworded. Each saved controller value should route through SetAccelerometer, SetSteering or SetArrow. The test must then pin exact counts: a single played track at start, and two after about 121 seconds. It must also start the game with Controller preset to 2 and assert the accelerometer flag is off and the wheel flag is on, with no manual call first.